Two problems in the colour expert screens. After a cabinet configuration is imported, the module view keeps showing the gains cached from before the import, not the values now on the wall. Also, choosing the second entry of the pixel pitch or resolution combo is misread, so the checks for pitch and resolution pairs do not act on it. Imported gains should show correctly, and both combo entries should be recognised.

Right now the import routine replaces cabinetsConfigurationData with an empty list and only then loops over it. The loop never runs, so no cached module gain is ever set to -1. Even if it did run, it checks the wrong variable for null: `cabinet` where it should check the result of the Find on cabinetsOriginalData. It also resets the modules of the configuration entry, not the matching entry in cabinetsOriginalData, and that original entry is the cache the module view reads. I am going to check `cab` for null, set the gains on `cab.module` to -1 so they count as unread, and clear the configuration list only after the loop. Cabinets that were not imported keep their cached gains.

For the combos, each one holds two items at indexes 0 and 1, but in Enums.cs the matching PixelPitchItems and ResolutionItems values are 0 and 2. Casting SelectedIndex straight to the enum turns the second item into 1, which matches no case. I will scale the index by 2 here. The helper that maps the combos to module counts needs the same scaling. When nothing is selected the index is -1, which becomes -2 and matches neither comparison; I probably need to check how the code after that treats it. Tests should pin these down: after an import, only the imported cabinets' originals have gains of -1 and the configuration list is empty. Selecting the second item of either combo should give enum value 2.